The SupersonicWebView binding in Com.Belronix.Sdk.Controller does not compile. Its five video events (VideoEnded, VideoPaused, VideoResumed, VideoStarted, VideoStopped) point to a video-listener interface and its event implementor as if both were nested inside SupersonicWebView, and they are not there. The file also imports the precache DownloadManager with a plain namespace using, and DownloadManager is not a namespace. The library needs to build so that consumers can subscribe to and unsubscribe from the video events. The existing behaviour must hold: taking handlers off one event leaves the other events working.

Each of the five video events has an add accessor that calls EventHelper.AddEventHandler and a remove accessor that calls EventHelper.RemoveEventHandler. Both are generic over a listener interface and an implementor type. Today both type arguments are spelled as members of SupersonicWebView: global::Com.Belronix.Sdk.Controller.SupersonicWebView.IVideoEventsListener and its Implementor. The accessors share one weak reference, weak_implementor_SetVideoEventsListener. The add path creates an implementor through __CreateIVideoEventsListenerImplementor and hands it to SetVideoEventsListener. The remove path calls SetVideoEventsListener(null) only when IVideoEventsListenerImplementor.__IsEmpty reports that no video handler is left.

The build fails because those nested names do not resolve. The listener interface is probably declared directly in Com.Belronix.Sdk.Controller, and I still need to confirm that. I am placing the implementor there too, as an internal sealed class registered under mono/com/belronix/sdk/controller/VideoEventsListenerImplementor. It has one EventHandler field per callback and a static __IsEmpty that checks all five fields for null. With both types at namespace level, the fully qualified arguments should drop the SupersonicWebView segment.

I could nest the implementor inside the partial SupersonicWebView instead, since the current spelling hints at that. I am not doing it, because the interface would still sit at namespace level and the two would be split for no reason. The unqualified IVideoEventsListenerImplementor.__IsEmpty calls in the remove lambdas fall back to the enclosing namespace when they look up the name. They resolve once the implementor lives there, so I leave them as they are.

The second compile error is the import using Com.Belronix.Sdk.Precache.DownloadManager. A using directive only accepts a namespace, and DownloadManager is probably a class, which still needs a look. Deleting the line could break any unqualified use of its nested types further down the file. I am turning it into a using static directive, which brings in nested types and static members without naming each one. A sibling file in the same namespace imports SupersonicWebView by the bare name. It needs the same treatment, using static Com.Belronix.Sdk.Controller.SupersonicWebView, so that nested types such as JSInterface and State resolve there. The file also imports the AdUnitsParsing.Triggers and Errors namespaces without using any of their types. Declaring those namespaces empty somewhere keeps the imports valid. The referenced data classes, such as SSAFile and AdUnitsReady, need bindings of their own so that nothing else fails to resolve.

One case needs care: removing a handler from one event while others still have handlers. The comment on VideoEnded states the intent. SetVideoEventsListener(null) must run only once every video event has no handler left. __IsEmpty has to check all five handler fields, not just the one being removed. Otherwise, unsubscribing from VideoEnded would silently cut off a VideoPaused subscriber. I also need to check that __CreateIVideoEventsListenerImplementor exists and returns the namespace-level type, because the add accessors depend on it.

A test should first pin down that the project compiles. It should then check these behaviours:
- Subscribing to any video event installs a single shared listener.
- Firing each callback on the implementor raises only the matching event, with the web view as sender.
- Removing the handlers of one event keeps the others firing.
- SetVideoEventsListener(null) is called only after the last handler across all five events is removed.